The test helpers can only replay fixed scripts: set mouse coordinates, frame counts and clicks that suit one known layout. Levels are generated from a seed, so chimneys sit in different places each time, and no test can reliably get the sweep from one chimney to the next. That leaves jump counting, the saved jump highscore, searching a chimney and opening its present without coverage. Tests need a way to start on the first area with chosen saved prefs and seed, then land on the next chimney, or fall short of it on purpose.

The helper file today holds only `Walkthrough`, a set of string constants such as `OpenLastPresent` that hard-code mouse positions and frame waits. That works for screens whose layout never changes, but not inside a level. Chimney positions depend on the seed, and a script tuned for one seed drifts off as soon as generation or the seed changes. To test landings, jump counts and the highscore, a test has to read the level as it runs and aim from what it finds.

I plan a `LevelPlay` static class built on the `where` command. `Position` takes the x and y of an object from the fourth- and third-last tokens of a `where` line and parses them with the invariant culture, so a locale with decimal commas cannot break it. `NextChimney` picks the closest chimney whose x is more than 1.5 past the player, which skips the one the sweep is standing on. `Hold` turns the gap into a hold length. It models a 45-degree launch whose speed is (1 + 0.25·(hold+1))·0.7305/√2 per axis under 9.81 gravity, solves for when the sweep has fallen `drop` below its launch height, and keeps the hold from 1 to 56 frames whose horizontal travel comes closest to dx. The constants probably mirror how the player charges a jump; I'll check them against the player script before relying on them. I could instead search for a hold by trial in the running game, but that would cost far more frames per test than a closed-form estimate.

`JumpToNext` puts the mouse 3 up and 3 right of the player, so the aim sits at 45 degrees, holds for the computed frames, then waits 150 frames. The drop is the player's y minus 0.5 minus the chimney's y. The `shortBy` argument takes distance off dx so a test can miss on purpose. If no chimney lies ahead, `NextChimney` returns null and the jump will throw, which is acceptable for a test helper. `Search` and `OpenPresent` click 1.5 below and 1.5 above the player. `FirstArea` starts a `Session` with `firstTime=1` plus the given prefs, sets the seed, waits through the day screen, and clicks `MapArea0`.

The first test should start with `jumpHighscore=1` and seed 5. It checks that the jump count starts at 0 and rises to 1 after one landing while the saved highscore stays "1". After a second landing it expects 2 on screen and "2" saved right away, so the highscore is saved the moment it is beaten, not at the end of the level.